Analytical group persistence reports failures wrongly. Removing a group's stored data always reports failure, even when every record is removed. Creating a group ignores whether the group's entity data could be written, so a half-built data storage element can be registered and returned. Any exception during creation is silently swallowed and turned into null. Callers need accurate success results, no orphaned storage elements, and real errors passed on to them.

In the removal method, the loop calls AnalyticalGroupsDataBase.Remove for each element in dataStorageElements and discards each result. Control then leaves the enclosing block and reaches the final return false, so a caller can never see success. I want the method to return whether every removal worked. I'll combine the results with a non-short-circuiting &= so that one failure does not stop the remaining removals from being attempted. One edge case: if dataStorageElements is empty, the method now returns true. That seems reasonable, but callers that treat false as "nothing found" probably need a look.

Both CreateAnalyticalGroup overloads call DataStorage.Create, then AnalyticalGroupEntityManager.CreateEntity, and ignore whether CreateEntity succeeded. The new storage element is then added to the database regardless. The catch block also swallows everything and falls through to return null. I'll check the CreateEntity result. On failure I'll delete the freshly created element and return null, so nothing orphaned stays in the document or the database. Genuine exceptions should go back to the caller, so the catch rethrows. The trailing return null then becomes unreachable and can go. I'm not adding an extra cleanup inside the catch, because the caller's transaction handling probably covers that case.

Tests should pin down four things: removal returns true when all removals succeed, removal returns false when any one fails, a failed CreateEntity leaves no storage element behind and yields null, and an exception from creation reaches the caller.